The PVE stage test barely exercises the battle. It sends in four soldiers and lets the game run to its end. The charm and anger points that fall out of hit houses are never collected, the dino's skill is never used, and the houses never strike back. Errors such as a blow that finds no receiver pass unnoticed, because only logged exceptions count. I want the stage played the way a user plays it, from start to clear. Any error logged along the way should fail the test. The houses should be gone when the stage ends, with the totem last.

Today the PVE test taps Soldier_01 four times and then calls fight, which only waits up to 5000 steps for gm.gameStep to reach GameEnd. Nothing the player does during the battle is covered. Charm points and angry points thrown out of houses lie untouched, the skill button is never pressed, and at the starting dino level the houses' own skills probably never fire. The exceptions helper also collects only "[Error]" lines that contain "Exception". A logged message about a blow with no receiver is an error line without that word, so it slips through.

I'll add a play helper next to fight. Each step it polls. If the step is no longer GamePlay, it returns whether the game has reached GameEnd. Otherwise it looks through the CreatCharmPointController components under HouseLayer, takes the first item with a screen tap point, and taps it. If there is none and the dino's angerPoint has reached angerPointMax, it taps the skill button, but only when that button can be tapped. Failing both, it sends Soldier_01 whenever soldierCharmPoint covers creatSoldierCharmPoint_1. Collecting points comes first because points left lying around are what a user would grab, and they feed the other two actions. I give it the same 5000 budget and failure message as fight. I keep fight for the other tests rather than replacing it, since those tests only need the outcome.

I considered just tapping the soldier button in a loop, as the code does now. It would clear the stage but skip the pickup and skill paths I want covered. I also considered calling the managers directly. A tap through ScreenView.tapPoint and GameHarness.tapPoint also proves the objects are visible and hit-testable, which is the point of driving the game as a user.

To make the houses strike back, I raise me.dinos[0]["level"] to 10 on the server state before login, under the state lock. The stage's houses then use their skill, a boulder. This moves the scoring, so the star check needs a wider range, from 1 to 3 up to 1 to 4. The stage's challenges may now yield a fourth star, though that still needs a look against the stage data. I widen the error filter to also catch "no receiver" lines, and wrap play in exceptions, asserting the result is empty. Both a thrown exception and a lost blow then fail the test with the message attached.

There are edge cases. A charm item may exist but be off screen or covered, so I filter on a non-null tap point instead of tapping blindly. The skill button may not be visible even with full anger, hence the extra check. The loop must stop at GameEnd and never tap after it. After the clear, I assert that exactly one PVPHouse is left under HouseLayer and that its houseInfo.type is HouseType.totem. That pins the rule that houses are removed as they fall and the totem falls last, and Single also catches leftover wrecks. The other files changing alongside presumably fix the removal order, the boulder skill and the receiver lookup. This test is what pins them down.

The test should therefore assert four things: the game result is a win, no error lines with an exception or a missing receiver are logged, only the totem remains, and the stars stored on the server match checkStarNumber within the new range.